The code is cluttered with explicit casts that do nothing, such as casting an element of a branch to the type it already has, or casting `this` to a base class it already derives from. They add noise and hide intent. Remove them across the codebase without changing behaviour.

In the subdivision routine, `lTree0Node` and `lTree1Node` are pulled from `apBranch[0]` and `apBranch[1]` through an explicit cast to `IwTreeNode<IwAObject>`. The cast only removes cleanly if the indexer of `apBranch` already yields that type or one implicitly convertible to it. I still need to confirm its declared element type. If it holds a base type, dropping the cast would fail to compile rather than change behaviour silently, so the compiler settles the question. The same pattern turns up elsewhere, for example a `(IwAObject)this` passed to `ComputeAttributeConnectionTable`. There the class probably derives from `IwAObject`, so an implicit upcast works.

I am not changing signatures or generics, only deleting the casts. One edge case matters. If a method has several overloads, removing an upcast could change which overload is picked, so each call site needs checking. Existing tests on subdivision and attribute writing should still pass.